On the MS Project interop interface, several properties such as BaselineWork, ActualWork, RemainingWork, Milestone and Active are typed as plain object. Callers have to cast or unbox every value before using it, which is noisy and error-prone. These variant-valued properties should support late-bound use directly, so values can be read, compared and assigned naturally in calling code.

Right now the interface declares BaselineWork, ActualWork, RemainingWork, Milestone and Active as object, each with a DispId and InternalCall accessors. Project returns these as COM variants, and the comments say writers must pass a boxed bool for Milestone and Active. With object typing, every consumer has to cast explicitly. Changing the declared type to dynamic keeps the same DispIds and accessor attributes, so the COM binding does not move. Only the compile-time typing changes: callers get late binding over whatever the variant holds. I prefer this to giving each property a strong type such as double or bool. The underlying variants may hold values other than the obvious type, for example an "NA" string or a differently typed number, and a strong type would throw at the marshalling boundary.

Edge cases: dynamic binding fails at runtime instead of compile time, so a wrong assumption about the variant's type shows up later. Writes still need the right boxed type. Call sites that currently cast from object probably still compile, but they need a look, and the project needs a reference to Microsoft.CSharp. Tests should pin down that each property round-trips a value and that Milestone and Active accept and return bools.